When a monster dispels magic, it can roll a successful dispel against the player's pseudoweapon and enhanced strength even when neither is active. This should not happen: the dispel attempt should only occur when at least one of those effects is actually in force. As it stands, the player may see a meaningless "dispelled your" message.

Today the branch only checks `!antiMagicFieldActive` and then calls `monst.DispelMagic(HighestActiveLevel)`. If that call succeeds, the code writes "dispelled your" and then checks `pseudoweaponRoundsRemaining > 0` and, probably, enhanced strength. If neither effect is up, the message can start with no effect named after it. The call itself probably also does work on a wasted attempt, such as a random roll, even when nothing is there to dispel.

My fix is to add a guard, `pseudoweaponRoundsRemaining > 0 || magicallyEnhancedStrength > 0`, after the anti-magic check and before the dispel call. Short-circuit evaluation then skips `DispelMagic` completely when there is nothing to dispel. I prefer this to re-checking inside the block after a success, because that way the roll never happens at all. The rest stays as it is, including the use of `HighestActiveLevel`.

A test should cover three cases:
- With both effects at zero, no message is printed and `DispelMagic` is not called.
- With either effect active alone, that effect is still cleared as before.
- With an anti-magic field active, the dispel is still blocked.